Tests that share the booted game inherit whatever player state earlier tests left behind: viewed achievements, campaign progress, tutorial settings, stored credentials. A test's outcome then depends on which tests ran before it. Each test that asks for the ready game should start as a fresh player, in the state the server gives a new player. It should begin only once start-up requests have been answered, so that late replies cannot overwrite what the test sets.

Right now `Game.Ready()` boots the host once through `Host.Boot(ServerUrl)`. On every call it waits for `Managers.IsReady`, turns the tutorial off, waits for the Base screen, and closes popups. The old doc comment promises that a test which left another screen is taken back to Base. The account and the managers' data carry over from test to test. So assertions like `hasViewedAchievement(1)` in the achievement test only hold if the first Base load happened inside that test or an earlier one.

I'll leave the first call alone. On later calls I'll do what ResetController does. I wait until the managers are ready, close popups, and drop the stored account with `Managers.Authentication.ResetCredentials()`. Then I call `Managers.ForceShutdown()` and wait for the `MANAGERS_SHUTDOWN` event before `ForceStartup()`. Waiting on the event matters: starting up before shutdown finishes would mix the old and new managers. I remove the listener afterwards so it doesn't pile up across calls. Rebooting the whole host would be heavier and would fight the shared `_boot`.

Replies to the tutorial flag and to start-up events can still arrive after `Ready` returns and overwrite state. So I add a `Settle` step that runs frames for 200 ms of wall-clock time, sleeping 5 ms between frames, and call it at the end of `Ready`. It needs to be public: the tutorial tests must settle after setting `TutorialSetting`, because that reply brings the campaigns anew. They must set campaign progress through `getCampaign(1)` after it, not through a stale reference. The achievement test can no longer assume achievement 1 was already viewed, so that assertion goes.